The example levels do not yet hold the level mechanics (J41-J46) or the mine rooster. The mechanics tests therefore load "Level 1.1", delete its enemies, and build their own arenas, walls and textures by hand. That means they test a scene no player ever sees. The levels themselves should carry these parts so the tests can play them with the real controls. For that, three things must work: the go signal's shout and arrow images must load, a level part must be able to add things to the main camera, and a level must be able to hold an arena that has no enemy group of its own.

Today RegisterLevels registers blank GuiLevel placeholders only for the weapon and carrot names that GUIBehaviour and Casillas load. GoSignal loads "grito", "goSignalR" and "goSignalL" by name. The tests currently register those three themselves before stepping, which is a workaround. Once the levels with arenas carry a go signal, every one of them needs those resources registered, so the three names belong in the same placeholder loop as the icons.

The camera is the second problem. The world parts are built before "Main Camera" exists, because the camera with GameCamera, GUIBehaviour and SaveStoreUpgrade comes later in the build. Some mechanics need to put things on that camera, such as a fade or a clip. I could move the camera's creation earlier, but that risks changing how GameCamera and the GUI settle relative to the spawn point. It would also tie the camera to every part's needs. I'd rather let each part leave a deferred action in a static field and invoke it on the camera right after its usual components are added. Several parts can chain onto it with +=. Because the field is static, it has to be cleared to null at the start of each build, next to groups.Clear() and the reach reset. Otherwise one level's camera additions would run again on the next level loaded. The call uses ?. so levels without such parts do nothing extra.

Third, Arena always parents the new arena under Group(group), and that group ends up listed in GameManager.enemy. Some mechanic arenas, for example one that a bomb falls into or one fed only by a surprise, should probably not count as an enemy group of their own. The smallest change is to accept a null group name and, in that case, leave the arena at the root. Everything else stays as it is: the trigger at triggerX, the walls from the "AreaWall" prefab, and the enemies as children. I'll extend the doc comment to say what null means. The walls still open once the arena's children are gone. For arenas that keep marker children, I still need to check how that interacts with the surprise scripts.

The bulk of the work lives elsewhere: the per-level mechanics, the prefabs for mines, debris, globes and the rest, and the rewritten tests that load each level and walk the player into the part.

Tests should check four things. A level with arenas loads and steps without a missing GuiLevel texture. A camera addition made by one level's part is present on that level's camera and absent after loading a level without it. An arena built with a null group still closes its walls on entry and opens them when cleared.